The drive readiness status and stop handling in the master service have fallen out of step with the shared status and warning types that the migration code now uses. The code casts the stored warning value to a local status enum, works out the results path itself, and checks for a running state by an old name. Status should come from the shared types and from what the last scan recorded.

The status object for a domain fills HadWarnings by casting RegistryHelper.GetDriveScanWarnings(domain) to DriveScanStatusCodeEnum and testing it against 0. It fills ResultsPath by calling DriveReadinessPathBuilder.BuildResultsArchivePath(domain), which is the only reason PoweredBy.FileHelper is imported. The cast and the bare 0 hide what "no warnings" means. A path built here can also differ from where the scan actually wrote its archive. I will compare the warnings value directly against the shared DriveReadinessWarning.None, with the type fully qualified from mireza.Common. I will read the path from the registry next to the other last-run values, HasPreviouslyRun and LastRunDate, so every field describes the same run. That also lets me drop the FileHelper import.

In Stop, the check for a running executor becomes DriveReadinessScanExecutionStatus.InProgress. This matches the rename to InProgress that the migration state code elsewhere now uses. The behaviour is meant to stay the same: an in-progress scan is only asked to cancel and stays in the map, and any other status is removed and disposed at once. I still need to confirm that the registry helper returns the warnings in the shared type and that the results path is written when a scan finishes. If it is not, a domain that has never run probably reports a null or empty path. Tests should cover three things: a stored no-warnings value gives HadWarnings false, any other value gives true, and Stop on an in-progress executor cancels it but does not dispose it.